The discovery service wizard's data-selection step no longer lines up with the renamed module types, list filter types, entity object types and rights used by the rest of the client. It still refers to the old members, such as the TacoDev filter type, the AutoDiscoveredSystemTask module type, the Password entity type and the PasswordRetrieval right. The wizard should build again and use the discovery service's own module and filter type, so its saved filter is kept apart from other modules. The password picker and its retrieval-right check should keep working under the current names.

When UseFilterForDataSelection is set, the wizard builds a ListFilterViewModel with named arguments, tags it with ModuleType.AutoDiscoveredSystemTask and sets the filter type to ListFilterType.TacoDev. The name TacoDev is unclear and does not say which filter it is. Initialize is later called with named arguments and a discarded result. When a password is linked, the code checks Rights.PasswordRetrieval and opens a DataSearchViewModel for JalrotorEntityObjectType.Password. Other view models are moving to the prefixed names, such as ListFilterTypeRole, EntityObjectTypePassword, ModuleType.Roles and QuaveVia.PsrService.Rights.RightRead. So this file has to move with them, or it will keep pointing at members that are going away.

I'll follow the pattern the password and password-reset modules use: positional arguments for the constructor and for Initialize, ModuleType.DiscoveryService, and ListFilterTypeDiscoveryService. The constructor's first argument is treated as an IBaseModuleActions, so I pass documentOperations through an as-cast. The risk is that if the object doesn't implement that interface, the cast gives null. I need to check what callers pass, rather than assume it always matches. I'll drop the discard on Initialize to match how PasswordResetModuleViewModel and the roles module call it. That probably means the return value needs no handling here, but I'll confirm the signature. The right check becomes RightRead, the same right the roles view uses before opening a user editor. Whether read is the intended level for password retrieval is worth a second look with whoever owns rights.

Elsewhere, the password, password-reset and role modules already get matching renames, and anything else that still names the old enum members needs the same treatment. Tests should check three things. First, in filter mode the wizard creates its filter with the discovery-service module and filter type. Second, tasks load through the Initialize callback and not directly. Third, a selected password becomes the connected container, with hasRightForPasswordRetrieval reflecting the session's right.